Phonetic runs written out as `rPh` elements get the wrong `eb` value. The end is written as the last covered character, but the format expects one past the end. Each phonetic guide ends up one character short of its base text. Readers of the output should see the same span that was stored.

When writing each `PhoneticRun` as an `rPh` element, the code sets `sb` from `run.baseStart`. It sets `eb` from `run.baseStart + run.baseLength - 1`, and the comment beside it calls the end index inclusive. The `eb` attribute is meant to be exclusive, so a run starting at 3 with length 2 should give `eb` 5, not 4. With the `- 1`, every run comes out one character short, and a run of length 1 collapses to an empty span where `sb` equals `eb`.

The fix is to drop the `- 1` and correct the comment so the next reader isn't misled. I probably should also look at the code that reads `rPh` back into `baseLength`. If it subtracts on the assumption that `eb` is inclusive, the two would now disagree and a round trip would drift. A test should write a run with start 3 and length 2 and check that `sb` is 3 and `eb` is 5. It should also cover a length-1 run and check that `eb` is exactly one past `sb`.